In the Tug Toy minigame, rounds played after the last configured round get harder by changing the shared round entry in the settings itself. Those changes persist, so a restart or a new game begins already harder than configured. Later rounds should get harder while the configured rounds stay as they are.

When m_GameInfo.Round is past the end of m_TugToySettings.m_Rounds, the code keeps the previous m_CurrentRound. It then shrinks m_CorrectAreaSize by m_PastRoundCorrectAreaSizeChange, clamped to m_CorrectAreaMinSize, and applies the other increases. But m_CurrentRound is the same object as the last entry in the settings list, so each extra round permanently changes that entry. The next game reads the already-modified entry. The fix is to give m_CurrentRound a fresh copy of itself before changing anything. TugToyRound gets a Copy method built on MemberwiseClone. A shallow clone is enough because the round holds only value fields.

Copying only in the past-the-end branch is enough. In-range rounds are only read, and each extra round copies the previous copy, so the difficulty still builds up from round to round. The comment above the branch needs to match the new behaviour. BalanceMain has the same problem and gets the same fix. A test should play past the configured rounds, restart, and check that the early rounds still use the configured values.